The track-parsing code in the magstripe decoder is harder to read than it should be. Track and PAN extraction copy the input string into a local alias for no reason. The sentinel search helper uses vague names, `index` and `index2`, for the start and end positions, and it assigns the search position twice before using it. I want this code tidied so the parsing logic reads clearly, with no change at all in behaviour. The same tracks and PAN data must come back for every input, and the search-position rules described in the existing comments must still hold.

Right now the track-extraction method copies pData into a local strData and passes that copy to GetData for tracks 1, 2 and 3. The PAN extraction method does the same. Strings are immutable and the copy is never reassigned, so the local adds nothing beyond another name for the reader to track. Inside GetData, the loop over sentinel pairs sets index to startLocation and then immediately overwrites it with the IndexOf result. The end position is called index2, which tells the reader nothing about its role in the Substring arithmetic.

The plan is a pure readability pass. I'll pass pData straight into GetData in both callers and drop the aliases. In GetData I'll rename index and index2 to startIndex and endIndex, and fold the redundant first assignment into a single IndexOf call that starts at startLocation. I'm deliberately not restructuring the loop or the sentinel arrays, and I'm not changing how startLocation advances. The comments above these methods lay out the contract: each track's search starts where the previous match ended, disabled tracks leave the position alone, and the PAN search starts at 0. A rename keeps that contract plainly intact, while a larger rewrite would invite subtle drift.

The edge cases should come through unchanged because the expressions keep the same structure. The end-sentinel search still begins at startIndex plus the start sentinel's length, so a start sentinel equal to its end sentinel can't match itself. The extracted length is still endIndex minus startIndex minus the start-sentinel length. On a successful match startLocation is still set to endIndex and the loop breaks. When neither sentinel is found, extractedData stays empty and startLocation doesn't move. PAN extraction still uses its own local startLocation of 0, so it stays independent of the track positions.

Nothing outside these methods should need to change, because the signatures stay the same. A regression test should pin down the example from the comments. For "%ABC?;123?", track 1 gives "ABC" and track 2 gives "123". The test should also cover a disabled track returning empty without moving the search position, input with a missing end sentinel producing an empty track, and PAN extraction finding data that appears before a track's match position.